When the console host boots, it runs only two frames before it starts reading input. The menu gets built at the end of the second frame but has not started yet, so the first typed command acts on an unstarted menu. The host and the tests should both boot to a fully started menu in the same way.

Right now the top-level program calls Application.LoadLevel(0) and then Host.Frame() twice before it reads lines. The menu is asked for in the first frame and built at the end of the second, but it only starts in the third. So the first line a user types reaches a menu that is built but not started. The test base class GameTest.Boot already knows this: it runs a third frame when started is true. That means the host and the tests boot differently.

I'll move the boot sequence into Host as one Start method that loads level 0 and runs three frames, with a comment that explains why three. The program and Boot(started: true) will both call it, so they cannot drift apart. Boot(false) still needs its own two-frame path, because some tests probably want a built but unstarted menu. The existing tests should then pin this down by running their first command against a started menu.